The vote admin class `hdhVote` still creates `AldaRa.AppCode.HdhAllCw`. The site's error-text type is now `BeltedorAllCw`, and the admin pages have moved to that name, so `hdhVote` should follow. It should keep using the site's own copy of the error texts, not the `TalraRa` one.

In `hdhVote`, the method that builds the vote admin view starts by calling `HdhGetSub.DoDirExists`. It then sets up `GetGlyInfo`, `TalraRa.BeltedorSetXm`, and an error-text helper created as `AldaRa.AppCode.HdhAllCw`. The site's error-text type is named `BeltedorAllCw` now. A global alias keeps `HdhAllCw` pointing at `AldaRa.AppCode.BeltedorAllCw`. That alias works for the bare name, but I would not count on it working after a namespace prefix like `AldaRa.AppCode.HdhAllCw`, so I switch this line to `AldaRa.AppCode.BeltedorAllCw`. The admin download and vote pages make the same switch, along with `BeltedorToLabel`.

I also add `using TalraRa;`, which brings `TalraRa.BeltedorAllCw` into scope. Because I keep the full `AldaRa.AppCode.` prefix on `allcw`, the site's copy is still the one that gets chosen. The rest of the file still needs a look for bare names that could now match both namespaces. A build of this class, plus opening the vote admin page, should confirm that the error texts still come from the site's copy.